Closing the test execution window right after it opens, before the delayed test start fires, currently crashes, because the close path touches the test sequence view before it exists. The window should close cleanly at any moment. A close during that startup delay should also stop the tests from being started afterwards.

Right now the constructor schedules the real setup with TimedAction.RunOnce after a 500 ms delay. That callback builds the MachineController and a fresh TestRun, and until it runs TestSequenceView stays null. OnDeactivate calls TestSequenceView.StopTests() directly when close is true, with no null check. Closing inside the delay therefore dereferences null. The view model's own StopTests already guards against a null TestSequenceView, so I'll route the close through that method and not repeat the check inline.

That fixes the crash but leaves a second problem. The scheduled callback still fires after the window has closed, creating a controller and starting a run on a dead view model. I'll add a _closed field, set it in OnDeactivate when close is true, and have the delayed callback return early when it is set. There's a narrow ordering question: a close that lands after the callback has run runs StopTests against a view that now exists, which is the normal path. A test should close the view model before the delay expires and check two things: no exception is thrown, and no controller or test run is created once the delay passes.